Rolling volatility series sometimes contain NaN entries. This happens when the running sums give a variance that is slightly negative because of floating-point error, most often on flat or nearly constant prices. A volatility of zero is the right result there, not NaN. It matters because NaNs break charts and any calculation that uses the series later.

This file computes rolling volatility incrementally in two places. One is the localVols loop and the other is the Vols[i] path with SumList and SquareSumList. Each takes the square root of coef1·sSq − coef2·s·s, or c1·SquareSumList − c2·SumList², then annualizes the result. The sums are kept up to date by adding the new return and subtracting the oldest one. Over many steps rounding error builds up, and when the true variance is zero or near it, the difference can come out as a tiny negative number. Math.Sqrt then returns NaN. The fix is to floor the radicand at zero with Math.Max(0, …) before the square root. That matches the exact answer when the returns are constant. I could recompute the sums from scratch for each window instead, but that gives up the O(1) update these loops are built around.

The other estimators use the same running-sum pattern: the close-to-close, Parkinson-style, Garman-style and Yang-Zhang-style ones. They can hit the same case, so they get the same clamp. A test should feed in a constant price series and a long near-flat series, then check that every output is finite and non-negative, and that results on ordinary data do not change.